Under Mono, tearing down the test harness hangs or leaves the app thread running. This happens when a modal dialog such as the option or connection settings form is still open, and sometimes after the program has already closed its window. Disposal should finish reliably so the UI tests can run on Mono as well as Windows.

Today Dispose checks only whether the app thread is alive. If it is, it posts Application.Exit through Run and joins the thread for up to 20000 ms. On Mono, Application.Exit does not end a modal loop, so a test that leaves OptionForm or SettingForm open via ShowDialog keeps the thread stuck and the join waits the full timeout. Also, in a domain of its own, Mono does not always end the thread after Application.Exit even once the main window has closed. In that case there is nothing useful left to exit.

My plan is to skip the exit-and-join step when Application.OpenForms is empty and let the domain unload directly. Otherwise I close every modal form first, looping with short sleeps until none remain, because closing one dialog may reveal another. Only then do I call Application.Exit. Tests should cover disposal with a dialog still open and disposal after the window has closed.